The Oracle parser's node-building methods no longer fit the shared SQL AST library they build on. That library now spells its keyword and punctuator members in Pascal case rather than all capitals (`Partition`, `Limit`, `Lpar`, `Rpar`, `Comma` and so on), and the Oracle code refers to the old names. The Oracle parser therefore fails to build. It should build again against the current AST API and keep producing the same syntax trees as before, with the same token positions and the same keyword values, so that downstream tooling sees no difference.

Today each `Create*` method in this part of the parser wraps the incoming Coco tokens with `ToAtom(token, <enum member>)`. The members come from three enums: the Oracle `Keyword`, the ANSI keyword enum under the `AnsiKeyword` alias, and `Punctuator`. The keyword mappers (`ToUniqueBitmapMultivalueKeyword`, `ToUsableUnusableKeyword`, `ToToTimestampKeyword` and the timezone abbreviation one) build keyword nodes from `token.val`, a mapper lookup and `CreateAtomMetadata(token)`. `CreateClusterIndexClause` falls back to `new List<SqlClause>()` when no attributes are given. All of this names members that the AST layer now spells differently, such as `Keyword.PARTITION` and `Punctuator.LPAR`.

The cause is the rename in the AST enums and a few signature changes that came with it. I rename every member reference to its new spelling. Most are plain case changes, such as `Keyword.Sysdate`, `AnsiKeyword.Xmlnamespaces` and `Punctuator.Colon`. A few new names are irregular: `AnsiKeyword.Sequence_`, `Keyword.To_number`, `Keyword.To_date`, and elsewhere `Aas`, `Startt` and `Dense_Rank`. Why they have that form is unclear to me. I take them as they are in the enum and do not guess a tidier spelling, because a wrong name would either fail to compile or bind to a different member.

The bare `Punctuator` name is a problem. In one sibling file the old code used `Punctuator.LeftParenthesis`, and the AST helper file now spells the type out as `AnsiSql.AST.Punctuator`. That suggests the unqualified name may resolve to more than one type, or to the wrong one. I could fully qualify every use, as that helper file does. Instead I add a `using Punctuator = Miberia.AnsiSql.AST.Punctuator;` alias at the top of each parser file. This matches the existing `Keyword` and `AnsiKeyword` aliases and keeps the long argument lists readable. The same alias goes into the sibling parser files, and in one of them the `Zenletia.Common.Parsers` using is dropped, probably because it is now unused or ambiguous; that still needs a check.

The keyword node constructors now take their metadata with `ref`. I pass `ref CreateAtomMetadata(token)`. That only compiles if `CreateAtomMetadata` returns by reference, so I need to confirm it does. If it does not, I store the result in a local first. For the cluster clause, the fallback must match what `ToSeq()` returns, so I use `new Sequence<SqlClause>()` instead of a `List`. The clause still never holds a null collection.

Behaviour otherwise stays as it was. Null tokens still go through `ToAtom` as before, for example an absent BY or VALUE after PASSING, or a missing second comma in the format and NLS parameter part. `CreateAccessParameter` still calls `opt.ToSeq()` without a null check. The TO_NUMBER, TO_DATE and TO_TIMESTAMP dispatch on `toNumber.kind` is unchanged. The reject limit still chooses between the literal and UNLIMITED on whether `intc` is null. I am only renaming here, and I do not touch those semantics.

Tests should pin down the following:
- Parsing representative statements, such as CREATE INDEX with ON and a cluster clause, external tables with DEFAULT DIRECTORY, LOCATION and REJECT LIMIT, XMLNAMESPACES and PASSING, and the TO_ conversion functions with DEFAULT ... ON CONVERSION ERROR, yields atoms whose enum values are the renamed members.
- Token positions are preserved in those atoms.
- A cluster clause with no attributes gives an empty sequence rather than null.
- The mapped keywords, such as TO_TIMESTAMP versus TO_TIMESTAMP_TZ and USABLE versus UNUSABLE, still resolve to the right members and carry metadata.

Round-tripping the trees back to text would also catch any member that was renamed to the wrong target.